When a saved slot loads, its music and sound settings (mute states and volumes) are copied over, but the audio does not follow them. The sources keep their old mute and volume, and the sliders and toggle sprites show stale state. Loading should apply the saved sound settings.

Right now the load code assigns game.On_Music, On_Sounds, Volume_Music and Volume_Sounds straight onto the stat fields. Nothing pushes those values onto the AudioSources, the sliders or the toggle button sprites. Only the UI handlers do that work: Music_Slide and Sounds_Slide read the slider values into the volumes, and Music_Off and Sounds_Off flip the mute state and swap the sprite. So a loaded slot stores one state while the player hears another. The mismatch also persists, because the next toggle flips from the stored flag and not from what the source is actually doing.

I will route the load through those same handlers and not copy their logic here. First I set each slider's value and call its slide handler. Then I set each On_ flag to the opposite of the saved value and call the matching Off handler, which flips it back and applies the mute and sprite. This depends on the Off handlers being pure toggles. That still needs a check. The scene setup also needs On_spr and Off_spr so the sprite can be tested. A test should save with music muted and custom volumes, reload, and assert the source mute, the volume, the slider value and the sprite. It should then press the toggle once to confirm it unmutes.